When writing firmware.bin to the PRISATRO drive fails during a firmware update, the program only logs the exception. It then carries on with the later update steps as if the write had worked, and the user is left with no clear way out. A failed write should cancel the update, show the problem message, set the error status and let the user try the update again.

Right now `changeFirmware` hands the path straight to `UpdateFirmwareFromPath`. That method catches any exception from `WriteFirmwareToFile` and just writes it to the console. Both methods return void, so the caller in the main form can't tell anything went wrong. It goes on to `stepProgress(3)`, ejects the drive and moves to step 4 as if the file had been written. `cancelarAtualizacao` already sets the "Problema na atualização. Tente novamente..." status and shows the info dialog, but nothing calls it on this path. It also leaves the update button disabled, so a retry means restarting the program.

I'll have `changeFirmware` and `UpdateFirmwareFromPath` return a bool. On failure the catch calls `cancelarAtualizacao` and returns false, and the drive-mode handler returns early instead of ejecting. Cancelling inside the catch keeps the messaging in one place rather than repeating it at the call site. `cancelarAtualizacao` also has to re-enable the update button after `finalizarAtualizacao`. The test can force the failure by mounting a drive that already has a directory named firmware.bin, which makes the write throw. It should then dismiss the "Foi identificado um problema" dialog and check both the error status text and that the update button is enabled again.